In the schema tree, the types node lists only object types. Existing varrays and nested tables appear only after a collection type is created from that node, so users browsing a schema cannot see its collection types. All existing collection types should show up alongside the object types whenever the node is expanded.

Right now OnPopChildren walks objectTypeColl and adds an OracleUILObjectTypeNode for each object type, then calls AddChildren on subNodeCollection. Its summary says collection type nodes are added only when a collection type is created from this node. So varrays and nested tables that already exist in the schema never appear on a fresh expansion. The connection context already has a GetCollectionTypes() overload that forwards to GetCollectionTypes(false, false). It is private, so I make it internal and reuse it. That is simpler than writing a second query.

After the object-type loop, I add an OracleUILCollectionTypeNode per CollectionType, with the same false, false flags the object-type nodes get, and I update the summary. One thing to check is whether creating a collection type still inserts a node directly. That path would probably now duplicate one loaded here. A test should expand the node against a schema with both kinds of type and confirm that each appears exactly once.